An item's fields (guid, charges, serialID, name, custom data) are written and read by hand in two places: avatar saves and network messages. The two already disagree on field order, so any new item field must be added to both and kept in step. Items should be written one way everywhere, so saves and messages cannot drift apart. Existing avatar saves must still load.

Today the avatar save loop writes each slot's TangibleGUID, Charges, serialID, name and then customData.Flush. Loading builds a new Item from those reads in the same order. PlayerNetwork.WriteItem writes guid, Charges, name, serialID, in a different order, and then only the custom data as a length-prefixed byte block. ReadItem mirrors that. Nothing ties these together, so the formats depend on each site staying correct. I want Item to own its own format: an instance method that writes itself and a static one that returns a new item from a reader. Then the save code and the network code each reduce to one call. I keep the save's order (guid, charges, serialID, name, custom data) so existing .avatar files read exactly as before. The new methods use the charges field, not the Charges property. Probably that is so loading doesn't trigger whatever the setter does, but that needs a check.

The network side is different. I keep the length-prefixed block but now put the whole item inside it. That changes the wire format, with serialID before name and everything inside the block, so host and client must run the same build. Other places that write items by hand still need a look. A test should round-trip items with empty and null names, nonzero charges, a large serialID and custom data, through both a save and a message.